The name lookup fallback in Research spells out its LINQ calls as fully qualified static methods. That makes the lines long and hard to read, and it does not match the plain extension-method style wanted across the plugin. Clean it up without changing what names come out.

When the exact key misses, the lookup calls System.Linq.Enumerable.FirstOrDefault over the names dictionary to find the first key that is a prefix of the id, or that has the id as a prefix. As a last resort it calls System.Linq.Enumerable.Skip on the split id, then chains .Where and .Select. Those two chained calls already resolve as extension methods, so System.Linq must already be in scope in this file. That means I can write names.FirstOrDefault(...) and id.Split('_').Skip(2) directly, and no new using directive is needed. The other files get the same cleanup: extension calls, dropped global:: prefixes, out _, and removed temporaries.

Behaviour must not move. FirstOrDefault still walks the dictionary in enumeration order. A miss still yields a default pair whose Value is null. The readable fallback still drops the first two parts. A test should pin the case where a_b_plasma_gun becomes "Plasma Gun", an id with two or fewer parts giving an empty name, and a prefix match in either direction.